When a user refreshes an edit page in the browser, the concurrency checksum stays stuck at the value from the first display. SaveData then compares against a stale value, so the save can be wrongly rejected or judged against old data. A refresh should take a fresh checksum from the record it reloads.

Right now the record control sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. Once it is set, ViewState carries it across every postback, and SaveData compares that saved value with the freshly loaded row. That is what we want for ordinary postbacks, because the value should reflect what the user actually saw. A page refresh is different: the user is looking at newly loaded data, but the held checksum still belongs to the earlier display. I keep the existing guard and add Page.IsPageRefresh as one more reason to capture a new value. Clearing CheckSum everywhere on rebind is not an option, because it would defeat the comparison.

The same guard is copied into many record and table-row controls, so each one needs the same condition, and most need an updated comment. A test should check two things. A plain postback keeps the original checksum even after another user edits the row, so the save is still rejected. A refresh picks up the current value, so a later save goes through.